When a CAT value holds a Vector2 but a Vector3 is requested, or the other way round, the conversion throws an invalid cast exception. Mixing 2D and 3D vector values should work: the result should be converted to the requested vector type instead of failing.

In this branch the value is an ICATValue of either Vector3 or Vector2, and the code reads GetGenericValue(context) and casts it straight to the requested type. GetGenericValue probably returns a boxed object. Unboxing in C# needs the exact type, so a boxed Vector2 cast directly to Vector3 fails at runtime. The explicit casts that look like conversions are really unboxing operations, and Unity's implicit Vector2/Vector3 conversions never run. Only the case where the stored type already matches the requested one works today.

I'll get the generic value once, check its runtime type, unbox it to its real type, and then apply Unity's conversion: Vector2 to Vector3 sets z to zero, and Vector3 to Vector2 drops z. If the value already has the requested type, it is unboxed directly as before. Tests should cover all four combinations of stored and requested types, including that z comes out as zero and that x and y are kept.